Several small accessor methods in the rates manager do their work through a needless pattern. They assign the result to a local `ret`, then return that local. Examples are `Ready`, `GetRates`, `LastUpdate`, the `GetValue` overload without a parameter, and `CreateRatesManager`. This clutters simple code and hides intent. These methods should return their values directly, with behaviour unchanged, to match the same cleanup happening across the rates XML classes.

Right now each of these static methods declares a local, stores one value in it (a field, an overload call, or null), and returns it. `Ready` returns `FReady`, `GetRates` returns `FRates`, `LastUpdate` returns `FLastUpdate`, the short `GetValue` forwards to the fuller overload with an empty param string, and `CreateRatesManager` yields null. Nothing happens between the assignment and the return, so the local adds nothing. I'll collapse each one into a single return statement. I'm keeping the `[TMethod(4u)]` attributes, the signatures and the explanatory comment on `GetValue` as they are.

I could also reconsider whether `CreateRatesManager` should really return null. That is a behaviour question, though, and outside a readability pass, so I'm leaving it returning null. The same simplification goes into the XML item getters and factory methods elsewhere, so the style stays consistent. A test only needs to confirm that results don't change. `GetValue` without a param should still give the same value as the full overload called with an empty param and the same `ARaiseException`. The accessors should still reflect their fields, and `CreateRatesManager` should still return null.